A damaged file groups file causes silent data loss in the localisation editor. One bad line, such as a line without a "|", a line of an unknown type, or a FilePath line before any FileGroup line, stops loading at that point. The error only goes to the log. The editor then runs with whatever groups it read so far and later saves them over the user's file, so the rest of the groups are lost. A bad line should be skipped so the rest of the file still loads. If loading really fails, the user should be told, and the file should be left untouched.

Today LoadFileGroups wraps the whole read in a catch for Exception that only calls Logger.LogError. Its summary admits that a half-read file leaves the groups read so far. ProcessLine splits the line on '|' and reads split.ElementAt(1) before its try block. A line with no separator therefore throws outside every catch. Inside the try, an unknown first field throws LocalisationEditorException and a FilePath line with no preceding FileGroup throws InvalidOperationException from FileGroups.Last(). The catches there log and swallow only an OverflowException and two other types, so all three cases escape to LoadFileGroups and end the load. After that, nothing stops WriteFileGroups from saving the partial list over the file.

There are really two faults. One is that a single bad line ends the whole load. The other is that a failed load is treated like a successful one when it is time to save. I want to fix both. Making lines independent fixes the common case. The save guard covers failures that line-level handling can't absorb, such as the file being unreadable.

For the line case, I'll move the split and the field reads inside the existing try. I'll add catches for ArgumentOutOfRangeException, InvalidOperationException and LocalisationEditorException, each logging the same "Failed to read line" message as the existing ones. I'll keep the catches named rather than catching Exception per line. Anything unexpected should still reach LoadFileGroups and count as a failed load, and should not be quietly skipped. The old doc comment names IndexOutOfRangeException for the missing-separator case. I need to check which type ElementAt(1) on the split array actually throws, so the new catch really covers it. A test with a line that has no separator will settle that. The comments at the FilePath case and the default case, and the summary on ProcessLine, need rewording to say the line is skipped.

For the whole-load case, I'll add a private m_loadFailed flag. It is set in LoadFileGroups' catch, which also tells the user through m_dialogService that the groups will not be saved. WriteFileGroups returns at once when the flag is set. I considered clearing FileGroups on failure instead. That would just turn a partial overwrite into a total one. Refusing to write is the only choice that keeps the user's file intact. The dialog service can be null, and the tests construct the provider with null, so the call has to be null-conditional. The message should name FileGroupFilePath so the user knows which file is affected. It matches the "will not be saved" wording the settings side uses for a similar failure.

Edge cases: "#" and blank lines are still skipped before any of this runs. A FilePath line before the first group must not attach paths anywhere. A skipped line must not disturb the "!" active-group marker on later lines. The flag is never reset. That fits a provider that loads once per instance, but it is worth a look if anything reloads on the same instance. The OpenOrCreate behaviour for a missing file stays as it is, so a missing file still yields no groups and no dialog.

A test should write a file that opens with a FilePath line, then has a valid group, a line with no separator, an "Unknown|line" entry, and then a "!"-marked second group with two paths. It should check that both groups load in order, that the second one is active, and that its GroupList holds exactly those two files. A second test should make the file path unreadable, for example by putting a directory in its place. It should check that a dialog is shown and that WriteFileGroups leaves whatever is at that path untouched.